The world map league selection and the club leadership rules have no unit tests. Two regressions could go unnoticed. A selected league tier might not publish the right league, race and top-three awards. The club screen might treat someone other than the king-marked member as leader, or let a non-leader remove members. I want tests that pin this down: the selected tier's race and award type, the awards for ranks 1 to 3, an unknown league id, and leadership following the king flag on the current user's member entry. Without them, the ongoing renames in these controllers are risky.

Several views are moving to new names on the controllers. EliminationBottomView now reads WorldMapController.awardGotTypes and awardCountTypes for ranks 1 to 3, and awardView.Type comes from WorldMapController.EconomyAwardType. The guild rank row's reward_type becomes a typed AwardType instead of an int. Nothing in ModelTests exercises the league selection path or ClubController, so a wrong mapping would only show up on screen. I add two facts next to the existing upgrade test. They need the Common and Race protocol namespaces for AwardType, RacingInfo, RacingTierDetail and RaceStatus.

For the league case, I build a RacingInfo with id 7 and a General type. It has one tier, 2, whose detail has RaceUUID "race-1" and status Exit, and a rank award table for tier 2 with 500 for rank 1 and 200 for rank 2. I reset WorldMapController, register the league through WorldSetting.AddLeague, subscribe to delegateOnLeagueSelected and call Select(7, 2). The test then pins several things. The notified league is the same instance WorldSetting.GetLeague(7) returns. The Exit status reads as isDefeated. selectInfo.selectedRaceInfo carries the race UUID, and EconomyAwardType is Dollor. awardGotTypes yields 500, 200 and 0, so a rank missing from the table must read as zero rather than throw. I also call Select(8, 0) on an id that was never added, before unsubscribing. The captured league must still be league 7, so an unknown id must not replace the last notification with null.

For the club case, I set UserProfile.userID to 11 and init ClubController with two members. Member 11 is me, unflagged, and member 12 has is_king set. IsClubLeader must be false, since being king elsewhere in the roster does not make me leader. KickMember(12) from a non-leader must leave MemberCount at 2.

The last assertion flips is_king on my own FriendInfo after init and expects IsClubLeader to become true. That fixes the rule that leadership is read from the stored member entry each time rather than cached once during Init. If the controller copies members, this assertion will catch it. The tests touch static state, namely UserProfile, WorldSetting and the controllers. Reset is called for the world map, but ClubController has no such call here, so the order of runs alongside other tests probably needs a look.